The test helpers now have two versions of the "pump the message loop until a condition holds" logic. The test class has its own private WaitFor, which fails after a minute. FormDriver.MainWindow has an inline loop that gives up silently after twenty seconds. I want one shared wait that every test uses, so that timeouts behave the same everywhere and the duplicated code goes away.

This test class has a private static WaitFor. It polls a condition, calls Application.DoEvents and sleeps 10 ms between checks, and fails with "timed out" once a Stopwatch passes 60 seconds. FormDriver.MainWindow does nearly the same thing inline while it waits for window.Text to become non-empty. Its loop, though, stops quietly after 20 seconds and returns the window anyway. Because of that, a startup failure there surfaces later as some confusing assertion instead of a timeout.

I'm moving WaitFor into FormDriver as a public static method. MainWindow will use it inside AnsweringMessageBoxes, and that means FormDriver needs using Xunit for Assert. Here I delete the private copy and the System.Diagnostics import that only it needed. Existing calls to WaitFor in this class then have to resolve to FormDriver.WaitFor, which probably means qualifying them or importing it statically, and I still need to check how each call site refers to it. What needs pinning down is that MainWindow now fails loudly after a minute rather than returning a window whose title was never set.